The Forms interface in com.intuit.lorlaro.data declares getForms, getTaxYear, getTaxDocumentType, getCountry and getPaths, but none of them has a default body. When the JSON leaves a value out, there is nothing to fall back on. Each of these accessors should give an empty value instead: an empty list, 0 or "".

Today Forms only declares abstract accessors, with Jackson JsonProperty attributes on them such as "paths". The serialized form writes only non-empty values, so an omitted field means "empty". A caller that reads an absent field has no defined default, even though the Java side intends one. Sibling interfaces like Form, TtoContext and InterviewResponse get the same treatment: their defaults sit in a nested static __DefaultMethods class, and each method takes the instance as self. I follow that convention rather than inventing another one, so every interface looks alike.

The defaults are Collections.emptyList() for getForms and getPaths, 0 for getTaxYear, and "" for getTaxDocumentType and getCountry. The empty list is immutable, so callers must not add to it. Probably any implementing classes still need a look so they actually route to these defaults. A test should pin down that an instance built without these fields returns exactly those empty values.